The skybox manager currently does nothing, so a scene's configured sky never appears: the chosen image or plain colour is ignored. The scene should show its sky, the image when the scene is set to image mode and has one, otherwise its colour.

Today SkyboxManager is an empty MonoBehaviour, so whatever SkyboxData a scene carries, its Mode, Image and Color, never reaches RenderSettings.skybox. I want one public entry point that takes the scene's SkyboxData and makes it the drawn sky. I use a single material so that switching skies only changes its properties and does not create a new material each time. It can be assigned in the inspector, and when none is assigned I build one lazily from the "Skybox/Panoramic" shader. Shader.Find can return null in a player build if that shader is stripped, and that still needs a look.

Image mode only counts when sky.Image exists. In that case I use sky.Image.Media as mainTexture and tint it white so the picture is not discoloured. In every other case mainTexture is set to null and the colour comes from sky.Color. This means a previous image is cleared when switching to colour mode. The callers that load a scene still have to be changed to call ApplySky. A test should cover three cases: image mode with an image gives that texture and white, image mode without an image falls back to the colour, and colour mode clears a texture that was set before.